Quickplay attempt counts are recorded against the wrong pack. When a quickplay level starts from a pack, its attempt is stored under the raw quest number instead of that pack's own index. Attempts should land on the right pack, and the first-attempt check should see the right count.

When a quickplay puzzle starts, Puzzle resets quickPlayViewedPuzzle and checks GetQpAttemptsCount. If the count is zero, it fires quickPlayInitialLevelAttempt, and either way it then calls UpdateQpAttempts. Both calls pass _gameState.LevelData.quest directly. For a quickplay level, the quest number inside LevelData probably is not the index the game state uses for quickplay packs. Which pack is meant depends on map and quest together. Because of this, attempts are likely stored under the wrong key and the initial-attempt check reads the wrong counter.

I'll pass both calls through QuickplayMediator.TranslatePackIndex(map, quest) so they share one key. I want to check that this mapping agrees with whatever writes and reads the other quickplay records. If it doesn't, counts will still drift. The analytics event keeps the raw quest and level, and I leave that alone. A test that opens a pack from the pack list and starts a level should check two things. The attempt count should rise under that pack's translated index, and the initial-attempt event should fire only on the first try.